The getter that reads the saved free-play points total is misnamed as a setter. That makes calling code confusing and hard to find. There is also no way to say what kind of in-level interaction something is. The new interaction system needs that to recognise a level's start cinematic, whose end should start the game.

The prefs class already has a method that stores the free-play points total. Its counterpart, which only returns SimpleCrypt.GetInt(totalPointsFreePlay), is named setTotalPointsFreePlay. Any reader expects a setter there, and the cloud statistics code reads the value back by calling getTotalPointsFreePlay. So I rename the method to getTotalPointsFreePlay. Its body stays the same. Anything that still calls the old name probably needs updating, so I'll search the project for it. A test should write points, read them through the getter, and also push a cloud value in and read it back.

The new Interaction and InteractionController classes need an interaction type. I put a small enum, InteractionType, next to the other enums in PrefsKeys rather than a bool on Interaction, so more kinds can be added later. For now it holds only StartCinematic. When a StartCinematic interaction's sequence stops playing, the controller clears the cinematic flag and invokes the game start.